The command that copies a player's chosen cards into the battle manager, ExecuteModel, is harder to read than it should be. The result list has a generic name, and each copy goes through a throwaway local. I want it tidied so its purpose is clear, with behaviour left exactly as it is.

Right now ExecuteModel looks up the FightPlayerModel for CommandData.SeatId. It walks CommandData.FCardList and fetches each card from CardMgr by eid. It builds a fresh CardModel from the card's EntityId and Level, adds it to a list named just "list", and hands that list to UpdataPlayerCard. The name says nothing about what the list holds, and the temporary "item" adds a line for no reason. I'll rename the list to battleCards and construct the copy inline inside Add.

This is a pure readability cleanup, like the nearby cleanup that inlines a boolean flag into its if. Same order, same copies, same call, so no test should change. The existing comments still hold. A card missing from the hand still gives a null card, and that dereference stays as it is, since fixing it would change behaviour and belongs in its own change. A test, if one is wanted, should pin that UpdataPlayerCard receives new instances carrying matching EntityId and Level, in FCardList order.